Callers of GetRootNavMesh and OnLoadComplete have to pass an argument even when they have nothing to give: no transform to start the search from, or no completion callback. Both calls should also work with no argument, so code that just wants the root navmesh, or doesn't care when loading finishes, stays simple.

GetRootNavMesh walks from obj up through its parents. At each ancestor it checks the direct children for a Navmesh, and if none is found it falls back to the root navmesh. Passing null already works: the loop ends at once and only the fallback runs. So giving obj a default of null adds no new behaviour, it just names the existing "give me the root" path. OnLoadComplete is virtual and empty in the base class, and a null callback is already a valid value there. I could add parameterless overloads, but with the override in play that would mean overriding twice, so default parameters are the smaller change.

The catch with a default on a virtual method is that C# takes the default from the static type at the call site. Tilemap3dNavmesh's override therefore needs the same "= null", and it stores the callback in onBakeComplete, so whatever invokes that later probably needs a null check; I still need to look. LogoGui.create gets the same treatment. A test should call both methods with no arguments and confirm the root navmesh comes back and loading completes without error.